Several filter and repository names in the purchasing code carry the token "Brirenix" where a plain Portuguese connective belongs, as in "IsFiltrarSituacoesBrirenixCompras", "ListaIdsBrirenixEmpresasPermitidas" or "ValorBrirenixNotasFiscais". It is unclear what the token means. It makes the API hard to read and search, and it does not match the naming used everywhere else. The names should read naturally, as in "situações das compras". The filtering behaviour, the status lists and the copy logic must stay exactly as they are, and every caller should keep compiling and working.

The requisition filter DTO has three boolean flags: IsFiltrarSituacoesBrirenixRequisicoes, IsFiltrarSituacoesBrirenixCompras and IsFiltrarSituacoesBrirenixEntregas. It also has three computed string lists with matching names, built from the IsConsiderar… flags. The copy method moves each flag from origem to destino. The readers depend on these names. One reads SituacoesBrirenixRequisicoes and its flag when it loads requisitions. Another decides whether to call filtraRequisicoesPorSituacaoDaCompra and filtraRequisicoesPorSituacaoDaEntrega. The problem is only in the naming, because "Brirenix" has no clear meaning. The same token also shows up in repository interfaces and their implementations, in a notes DTO and in a constants class.

I'll rename the members directly instead of keeping the old names as obsolete aliases. Aliases would leave the meaningless token in the public surface and double the number of members to maintain. These are plain auto-properties and getters, so renaming them changes no behaviour. I'll use "Das" throughout, which matches existing names such as filtraRequisicoesPorSituacaoDaCompra. The same pass fixes the garbled OrigemDeIxverencaoBO parameter type in the fleet-fee repository interface, which becomes OrigemDeIntegracaoBO.

The doc comment warns that purchase and delivery statuses use the same four labels. The two lists can only be told apart by the property they come from. So I have to keep Compras and Entregas paired correctly in the copy method and in the reader. If I swap them, it still compiles but filters on the wrong dimension. The getter bodies and the IsConsiderar… flags stay untouched. Any binding or serialization that refers to these properties by string name would not be caught by the compiler. That probably includes view bindings, so those still need a look. Every implementation of the renamed interface methods, such as ListaIdsDasEmpresasPermitidas and ListaConfirmacoesDasNotas, has to change along with its callers.

A test should clone a filter with the three flags set to distinct values and check that each one lands on its same-named counterpart. It should also confirm that the renamed lists return the same labels as before for the same IsConsiderar… settings. Finally, it should run the reader with only the purchase-status flag on, and then only the delivery-status flag, to pin down which filtering step each flag triggers.